Several members of the zip input stream wrapper, such as Available, ToInputStream, CanRead/CanSeek/CanWrite and the single-byte read, copy a value into a throwaway local just to return it on the next line. This clutters otherwise trivial code and makes reviewers hunt for a side effect that isn't there. The code should read plainly, and behaviour must not change.

Right now each of these members follows the same pattern: assign to a local (result, or bresult in the byte read), then return that local. Available returns mPlatformSpecific.Available after EnsureOpen(). ToInputStream hands back mPlatformSpecific. The Can* members return constant true/false, and the byte read casts result to byte once the end-of-stream check has passed. None of the temporaries is touched between assignment and return, so returning the expression directly is exactly equivalent. The cast stays. EnsureOpen stays ahead of the property read. The EOF throw stays before the return. The comment in ToInputStream about bypassing the closed flag still applies and stays.

The same cleanup is being done in the Guid accessor and in the memory stream's factories and getters, so I'm keeping the style consistent instead of inventing a helper or changing any logic. Nothing else has to change, since no signatures move. Existing tests should still pass unchanged. It's worth pinning down that the byte read still throws SpcfEofException at end of stream, and that Available still requires an open stream.